The MG_TabelleModulo domain code still lives under the SolraDex.Belnerix namespaces, yet other code (for example the FenriVia profiles and managers) already refers to SolraDex.Alyante.MG_TabelleModulo. The two don't match, so the build breaks. This file and its siblings need to sit under the Alyante namespace so references resolve again.

This file declares two blocks in namespace SolraDex.Belnerix.MG_TabelleModulo. One is the DataContract collection of DatoProgressivoMagazzinoPerLottoMG records and the other is a class with only a parameterless constructor. Its usings pull MG, CG and CO types from SolraDex.Belnerix as well. Consumers such as the FenriVia mapping profiles already import SolraDex.Alyante.MG_TabelleModulo, so types declared under Belnerix are not found. The fix is to rename the namespace, not to add aliases or a Belnerix-to-Alyante shim. Renaming keeps a single canonical name, and the sibling entity, validation and collection files in MG and LI get the same treatment, including fully qualified references such as SolraDex.Alyante.MG_TabelleModulo.ArticoloMG.

Here I change both namespace declarations and the four Belnerix usings (MG, CG, CO TabelleModulo and CO_Extendibility) to Alyante. The SolraDex.AlyCE usings stay as they are. The CG and CO namespaces have to exist under Alyante too; the CG accounts probably aren't part of this build, so that still needs checking. Because these types are DataContracts, renaming the namespace probably changes the default serialization namespace unless one is set explicitly, and that is worth a look. A test should confirm the solution compiles and that the collection resolves under SolraDex.Alyante.MG_TabelleModulo.